The XSLT helper code for the e-learning, learning and mobile API pages still calls the static XmlQueryRuntime.SyncToNavigator wherever it needs a navigator on a node: for a movable copy at the document root, or for a reused navigator while scanning rows or records. We do not want these partial classes to depend on that runtime member. Every one of those call sites should instead reach the same navigator-sync behaviour from within the class itself. What the pages produce must not change: the caller's position stays as it was, and missing attributes still read as empty.

Today every helper in c_ajax_elearning that needs to look at a node goes through XmlQueryRuntime.SyncToNavigator. AttributeOf, FirstElementAttribute and the blocks that write entries and areas call it with null as the first argument and then either read an attribute or call MoveToRoot. The other classes do the same: c_learning in LearningRoot, LearningOwnAttribute and the id lookup, and c_apimobile in GetRecordAttribute and RecordAttributeEquals. Some loops pass the previous navigator back in (attribute, record) so that one navigator is reused for every row instead of a new one being allocated per row. One file even writes the call fully qualified as System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator.

What I need is the same operation reached without naming XmlQueryRuntime. The simplest change that keeps every call site readable is to call an unqualified SyncToNavigator with the same two arguments and the same return. Each edit then stays a change that only drops the qualifier. I thought about rewriting the callers to call Clone and MoveTo directly, but that would spread the null-or-reuse logic across dozens of places. It would also make the "reuse one navigator" comments harder to check against the code. Keeping the name and signature means the existing comments about not moving the caller's navigator still describe what happens.

The semantics the replacement has to keep matter more than the name. When the first argument is null it must return a fresh copy of the second. Otherwise MoveToRoot on root, areaRoot or the LearningRoot result would move the context navigator the caller still holds, and the comments depend on that not happening. When a navigator is passed in, it should be moved onto the new node and returned. If that move fails, for instance because the node lives in another document, it should fall back to a copy rather than return a navigator left in the wrong place. MoveToAttribute is then called on the result, so whatever comes back must never be null.

Because c_ajax_elearning, c_learning and c_apimobile are separate classes, the unqualified call has to resolve in each of them. I still need to check how the helper is made reachable in every partial class, including the files touched here that I am not editing line by line, so that no call site still binds to the old member. The c_learning declaration also loses its GeneratedCodeAttribute. That is unrelated to the navigator behaviour, but I should confirm nothing looks for it.

For edge cases: FirstElementAttribute and the attribute readers must still return an empty string when the attribute is absent. RecordAttributeEquals and the row check must still treat non-numeric text as NaN and never match. The area pass reuses the questions iterator after a second root sync, and that only works if areaRoot is a new navigator at the root and not a moved alias of something still being iterated.

A test should pin down three things. First, after any of these helpers runs, the context navigator passed in is still on its original node. Second, a lookup over several rows returns the first row that has the attribute, both when the reused navigator starts as null and when it is already set. Third, a missing attribute yields an empty string. Rendering a sample question document through the entry and area writers before and after, and comparing the output, would also show that the markup has not shifted.